The test helpers that open the Hero scene from the MainMenu and dismiss tutorial popups fire a button's click listeners directly. That skips whatever a real tap does on the way, such as tutorial highlights and interactability. The helpers should press buttons the way a player's tap does, so tests cover that path.

Right now OpenHero calls LevelSelectButton.onClick.Invoke() and TapContentPopup calls popup.MainButton.onClick.Invoke(). Invoking the UnityEvent runs the listeners and nothing else. Any logic the button runs in its own pointer-click handling is bypassed, so a test can pass while a real tap behaves differently. The tutorial step that should make "the tap on the highlight click" the amulet slot is the kind of behaviour that lives on that path. I want the helpers to go through OnPointerClick instead, which is the entry point a tap reaches.

I pass null as the event data because the helpers have no real pointer event. That only works if the buttons' OnPointerClick tolerates a null argument. A stock Unity Button reads eventData.button, so these are probably the project's own button type, and I still need to confirm that. The same swap is due in the other tests that press ComboButton and SkillTwoButton. The tutorial test should pin down that the step shows its arrow and that the tap goes through.